Several view models build their search info by storing it in a local variable that is only returned on the next line, and this file's filter builder has a misspelled name too. The maintainer wants these builders to return the object directly, so they are shorter and read more consistently, while producing exactly the same search criteria.

In this view model, the method that builds a SearchLancamentoFinanceiroInfo fills it through an object initializer. It stores the result in a local called searchLancamentoFinancieroInfo, which is misspelled, and then returns that local on the next statement. The local adds nothing. It is never read or changed in between. The same pattern appears in the GetSearchInfo overrides of the NFe, fatura, empresa, título and estoque view models, so I plan to clean them all up together. In the estoques view model, the grupos1 temporary can also be passed straight to the ObservableCollection constructor.

The fix is to return the new object directly with an explicit type name, instead of keeping a target-typed new() that would take its type from the method's declared return type. This is a behavior-neutral refactor. Every property assignment stays the same, including the enum backing fields that let an empty dropdown entry reach the search as null. There are no edge cases and nothing to update elsewhere. Existing search tests, if there are any, should keep passing without changes.